The XML/PDU converter mishandles several malformed or edge-case inputs. An empty bit string, such as an empty SenderACSERequirements, does not round-trip cleanly. An XML data element with no Value is accepted instead of rejected. An unknown mechanism-name value is passed over silently. A PDU cut short inside a fixed-size value is read past its end without complaint. When a byte is wrong, the error names the expected value rather than the byte actually found. Bad input should fail loudly with a useful message, and valid edge cases should survive a round trip.

Several small faults share one theme. On the way back to PDU, BERBitStr writes the unused-bits byte as 8 minus BitCount. For an empty bit string this probably yields 8 where the encoding holds 0, so the AARQ with 8A 01 00 does not reproduce its own bytes. Taking the value modulo 8 keeps every other count the same and fixes the empty case. The tokenizer never clears attributeId in proceed, so an element with no attribute inherits the previous one. That lets an empty Unsigned pass, and resetting it there means a missing Value is seen as missing. The mechanism-name switch has no default, so an unrecognised last arc such as 6 leaves Value unset instead of failing.

On the reading side, ValueBox.fromPdu casts whatever Read returns to a byte. At end of stream that is probably a negative number, so a short block number is padded with junk. I want an explicit end-of-PDU error that says how many bytes were expected and how many were found. The PduInputStream check that compares a byte to its awaited value prints awaited. The message should name the byte read, because that is what someone debugging needs.

I add these to the existing tests rather than building new machinery. RoundTrip gains the empty bit-string AARQ. BadXml gains a GetResponse whose Unsigned element has no value. A new BadPdu theory checks the message text, not just the exception type, for three cases: "Object identifier illegal value 6", "unexpected end of PDU", and "Illegal value 97 ". The trailing space in the last one keeps 97, which is 0x61 and the byte actually read, from matching some longer number by accident.